The per-sheet validation and click handlers in the declaration handlers carry descriptive names that differ from handler to handler. One name, such as ValidateContractSheet, even means a different sheet position in different handlers. Code that looks up handlers by sheet index probably cannot find them. Each handler's validation passes, click handlers and cell-change handlers should follow the index-based naming convention, so that dispatch by sheet works the same way across every handler.

Today Validate clears the big-data error log and runs three passes in a fixed order: ValidateTaxCodesAndDates, ValidateSheetEntries and ValidateContractSheet. It then always returns true. Each pass reads the starting level from key 0 of levelWarning and sets its own tab colour. The trouble is the names. In another handler the second pass is also called ValidateContractSheet, and its third pass is ValidateContractSheet2. The same goes for the click handlers, such as HandleTaxTypeCellClick, HandleLawTypeToggle and HandleGridClick, and for the row-change helper ApplyContractRowChange. A name says nothing about which sheet or slot it serves. I am renaming these to Validate_N, ButtonClick_N and CellChange_N, where N is the pass or sheet position. Signatures, bodies and call order stay exactly as they are.

I prefer this to adding an interface or attributes because it touches no logic. The passes live in partial-class files, so every declaration and every direct call has to move together, including the import code that replays column edits through the row-change helper. The compiler catches missed direct calls. Any lookup by name string would fail silently instead, which is probably the reason for the convention in the first place. A test should therefore resolve each handler by its index name. It should also confirm that the three passes still run in order, that Validate still returns true, and that the tab colours come out the same.